The closest-target search writes `this.transform.position` where plain `transform.position` means the same thing. Nearby `Update` methods also declare a quaternion that is never used. Remove this noise so these Unity scripts read cleanly, and keep targeting behaviour exactly as it is.

The targeting code picks `mytargets[0]` as the starting closest target and measures its distance from this object's position. It then loops over every index, index 0 included. A target replaces the current pick only when its distance is strictly shorter, so on a tie the earlier target stays. Both distance calls qualify the position with `this.`, which adds nothing because `transform` already refers to this component's own transform. Dropping the qualifier is purely cosmetic and leaves the comparison, the loop bounds and the tie rule untouched.

I am not reworking the loop, for example to start at index 1. That is tempting, but it is a separate change and the comment already explains why index 0 does no harm. The related scripts each declare `Quaternion q` in `Update` and never use it, so it goes too. A test should confirm the same target is chosen as before, including the tie case where the earlier target stays.